Sorting by ModifiedBy currently orders items by their modification date, and sorting by ModifiedDate orders them by the modifier's name. Each sort option should order by the field it names, so that lists sorted by date or by author come out as users expect.

The comparer switches on a SortByMethod value. Today the ModifiedBy case returns x.ModifiedDate.CompareTo(y.ModifiedDate), and the ModifiedDate case does an ordinal, case-insensitive String.Compare on ModifiedBy. So the two case labels are swapped relative to their bodies. The comments above each body already describe the intended comparison correctly: the first talks about ModifiedDate values read through the property getter, the second about ModifiedBy strings compared like Value. That makes it clear the bodies and comments are right and only the labels are wrong. I will swap the two labels rather than move the bodies, so each comment stays next to the code it describes.

The Value case and the default Version comparison are not touched. A test should sort a small list whose date order and author order differ. Sorting by ModifiedDate must give chronological order. Sorting by ModifiedBy must give case-insensitive alphabetical order, for example treating "alice" and "Alice" as equal. Anything that called these modes and relied on the old swapped behaviour probably still needs a look.